Opening a merge document with no template passed in looks for the embedded template only in the entry assembly and the calling assembly. Under a test host, the entry assembly is the host, and the caller may not be the program that embeds the template. The lookup then fails and shows "sablon nem található". The template reader in another part of the project already searches every loaded assembly and finds it. Both places should find a program's embedded template by the same rule, so merge documents open under tests just as they do when the program runs normally.

Today ShowMergeDocument, when template is Nothing, checks only Assembly.GetEntryAssembly() and Assembly.GetCallingAssembly(). For each it calls ResourceEndingIn, which returns the first manifest resource whose name equals the given name or ends in "." plus the name, ignoring case. ReadTemplate elsewhere uses the same helper, but over the entry assembly followed by every non-dynamic assembly in AppDomain.CurrentDomain. So the two callers disagree. Under a test host the entry assembly lacks the resource, and the calling assembly is whoever invoked ShowMergeDocument. That may be a test assembly or a library, not the program that holds the template. The broader search is the one that works.

I don't want to simply widen the array in ShowMergeDocument, because that leaves the search duplicated in two places. I'll replace ResourceEndingIn with a single Friend Shared EmbeddedTemplate(name). It walks the entry assembly and then all loaded assemblies, skips Nothing and dynamic ones, and returns a StreamReader on the first match, or Nothing when there is none. A ByRef out-parameter plus a separate stream open is clumsier than returning the reader. Both callers then only test for Nothing. ShowMergeDocument keeps its error message and early Return, and still disposes the reader through its Using block. ReadTemplate returns "" on Nothing and wraps the reader in Using. It no longer needs System.Reflection. The entry assembly comes first and appears again among the loaded assemblies, which costs little. Dynamic assemblies must stay excluded. GetManifestResourceNames can throw on them, and the old ReadTemplate lookup excluded them too.

If two loaded assemblies embed a matching name, the entry assembly still wins, and after that the load order decides. That is worth keeping in mind. A test should run ShowMergeDocument with template Nothing under a test host and check that it finds a template embedded in a non-entry assembly. It should also check that a missing name still leads to the error path, and that ReadTemplate still returns "" for an unknown name.